The Facebook manager has accumulated needless indirection. In the score-list handler, the player's score is computed twice from the same entry. The loop that looks for an existing entry for the same user digs the user id out of the nested "user" dictionary again, even though that id is already at hand. The three feed-sharing methods copy their parameters into throwaway uppercase locals before passing them to FeedShare. Please tidy this up without changing what gets shared or how scores are matched, so the code is easier to read alongside the other cleanups going in at the same time.

In the score-list handler, when the current entry's `userId` matches `lastUID`, the code assigns `playerScore = getScoreFromEntry(entry)` and then calls `facebook_GotPlayerScore(getScoreFromEntry(entry))`, so it extracts the same score a second time. Further down, the `foreach` over `scoresFB` checks for a duplicate by casting `entry["user"]` to a dictionary and reading `["id"]`. That recomputes what `userId` probably already holds, since the `lastUID` comparison uses it. It makes the condition hard to read and repeats the cast on every iteration.

My plan is to pass `playerScore` directly to the callback and compare `userId.Equals(...)` against each element's user id. I need to confirm that `userId` is derived from `entry["user"]["id"]` in the lines above. If it were built some other way, say normalised or converted, the duplicate check would change meaning. `Equals` is called on the first operand, so swapping a nested lookup for the local matters only if `userId` could be null where the dictionary value was not. That case needs a look. The `string.Equals(userId, lastUID)` call suggests nulls are at least considered there.

In `feed`, `feedWithUploadedPhoto` and `onAuthorizedBrag`, the locals `MESSAGE` and `TOPTEXT` are plain aliases of parameters. Inlining them is mechanical, but I must keep the argument order exact. In `onAuthorizedBrag`, `TOPTEXT` came from `facebook_brag_linkName` and goes in the third slot, and `MESSAGE` came from `facebook_brag_linkCaption` and goes in the fourth. Swapping them would silently swap the link name and caption in the dialog. The comments about `Uri` construction and the photo-page URL stay as they are. The new `Uri(...)` calls are untouched, so they throw the same exceptions on relative input.

No other callers need to change, because signatures stay the same. A test should pin down three things. The player-score callback receives the same value that lands in `playerScore`. An entry whose user id is already in `scoresFB` is still detected and replaced, not duplicated. The brag share passes the link name and caption in the same positions as before.